When sharing with several email addresses, the code looks up the contact for the first (To) recipient a second time after the recipient loop, just to decide whether to send the share notification. The primary recipient's contact should be found once and reused, avoiding a redundant catalog query.

Inside the loop over emails, `contact` holds the contact for the current address; on the first pass it already supplies `shareWithName` from `contact.fname`. After the loop, `contact` points at whatever the last address produced, so the code calls `Contact.fromEmailNoLock(catalog, emails[0])` again to get the To recipient back for the `notify_share` and `lastNote` check. That is a second lookup of something we already had. The simplest fix is to remember the contact when `i == 0` in a separate local, `primary`, declared next to `contact`, and assign it back after the loop. That is better than restructuring the loop.

One edge case needs care. `primary` is only set inside the branch that adds the recipient. If that branch is skipped for the first address, `primary` stays null and no notification is sent, where the re-lookup would still have found a contact. I need to check the branch condition to confirm this is acceptable. A test should confirm that with several addresses the notification still targets the first address's contact, and that it respects the 2592000-second `lastNote` window.